In the bill list, once a user sorts the grid by clicking a column header, the look, edit, post (记帐) and delete buttons can act on a different bill than the highlighted one. Posting or deleting the wrong bill is serious. The product picker has the same fault when its grid is sorted. Separately, if the database cannot be reached when the list opens, later actions such as refreshing or changing the state filter fail, so the form cannot recover. The buttons should always act on the selected row, and the list should work again once the database is back.

The list form fills a DataSet named Data with a "Master" table from a select on strtable, filtered by 单据状态. The grid is bound to that table, and bm is its binding manager. Every button reads the current bill as Data.Tables["Master"].Rows[bm.Position]. This covers the state in column 9 or 10, the bill id in column 0 that goes to SalesEntryForm or PurchaseEntryForm, and the @djid parameter for the post and delete procedures. But bm.Position is an index into the table's DefaultView, which is what the grid shows. When the user clicks a header, the grid sorts that view, and the positions stop matching the table's row order. Rows[bm.Position] then points at whichever bill happened to load at that index, and the wrong bill gets opened, posted or deleted.

The fix is to read through the view with DefaultView[bm.Position], which yields the DataRowView the user actually sees. Its column-index indexer returns the same values as the row does, so the int.Parse calls, the state comparisons and the parameter assignments carry over unchanged. I could try to stop sorting instead, but users expect header clicks to sort. Mapping positions back to rows by hand would duplicate what the view already does. The product picker has the same problem: it takes ds.Tables["product"].Rows[bmbook.Position] as the chosen product, so it should use DefaultView[bmbook.Position].Row there.

The offline problem has a separate cause. The "Master" table only comes into being inside da.Fill. If the connection fails, the catch shows the message and the DataSet has no "Master" table. Later, the refresh and the state-filter handlers start with Data.Tables["Master"].Clear() and Tables.Remove("Master"), which fail on the missing table. The same goes for anything else that indexes Data.Tables["Master"]. I will add an empty "Master" table before every Fill, both on load and after each Remove. Fill then loads into it when it can, and the table always exists when it cannot. The product picker gets the same treatment for "product". The existing comment already says the grid binds to the new table and that bm must be fetched again. That stays as it is.

The post and delete paths open the shared sqlconn if it is closed, run the procedure, and close it only on success. If ExecuteNonQuery throws, the connection stays open. I will move the Close into a finally block so it runs either way. The "Closed" check before Open stays.

Edge cases: with an empty table from a failed load, bm.Position is probably -1. The button handlers presumably guard against that, but I should check that none of them index the view without a row. After a refresh re-adds the table, the view starts unsorted again. The tests should re-sort after the refresh rather than assume the sort persists.

For tests, I want a clicked column header that sorts a grid. The helper needs mouse arguments, so the base class's Raise should accept optional event args. One test inserts S2 before S1, sorts by column 1, and checks that look and edit open S1, that posting marks S1 as 已记帐, and that after a refresh, a third bill and a re-sort, delete removes the first row of the sorted view. A second test opens the list offline, clicks edit, changes cbstate, expects two messages, then refreshes online, sets cbstate back to index 0 and sees S1. The picker test sorts, clicks, and expects A050. Offline should take a plain Action. The message watcher should handle message boxes before other dialogs, so that a queued answer is never spent on a form hidden behind one.